Widget settings classes tag the same kind of editor field with different WidgetFieldKind names. Rich content is marked Rich, Html or RichTextHtml, on/off flags are Checkbox or Toggle, and repeatable item lists are RepeatableFields or List, depending on which widget you open. The accordion's settings should use the same field-kind names as every other widget. The editor, and anyone writing a new widget, should then deal with one name per kind of input.

AccordionItem currently declares the item content with WidgetFieldKind.Rich. Open, OpenFirst and CloseOthers use Checkbox, and the Items list uses RepeatableFields. The alert, tabs, card, hero, breadcrumb and other widgets describe the same inputs with a different mix of aliases: Html, RichTextHtml, Toggle, List, Link, Media, Block, TextArea. The enum has grown synonyms, and each settings class picked whichever one its author reached for. The plan is to settle on one canonical name per kind across all widgets. For this file that means RichText for the Html body, Boolean for the three flags, and Repeater for Items. Every other argument stays as it is: Order, Rows, ItemLabel, AddLabel, ItemTitleField, MaxItems.

I could keep the old names as aliases that map to the canonical kind. That would keep the inconsistency in the source and make the synonyms look legitimate. Renaming at every use site is cleaner. If the old enum members are dropped, the compiler flags any attribute I miss. Settings that are already stored shouldn't be affected, because the attribute only drives the editor and not the serialized property names. I still need to check whether the field kind itself is persisted anywhere, or matched by string in the editor's rendering code. A test should check that every WidgetField on the catalog settings uses only the canonical kinds, and that the accordion editor still renders a repeater with rich text and boolean inputs.